Disposing a sequence element leaves its child elements alive. Only those currently among its Controls go with it; the rest, and probably the sequence's timer, keep running. A disposed sequence should fully release everything it owns, and it must still clone its elements.

Today Dispose only disposes components and then calls the base. The base Control disposal tears down child controls. But the sequence's elements belong to the sequence and are not always in its Controls collection, so the ones that are off screen are never cleaned up. There is already a CleanUp method on the sequence. I am calling it from Dispose when disposing is true, not when the finalizer runs, and before base.Dispose. I prefer this to adding every element to Controls just so the base disposes it, because that would change how the sequence shows its elements. Since CleanUp may be reached more than once, I still need to check that calling it twice is harmless.

Cloning currently calls element.Element.Clone() directly through IInfoElement. I am casting to ICloneable instead, so the code no longer relies on Clone being reachable through that interface. I am also dropping the unused CalriVio.Drawing using. A test should dispose a sequence and confirm that its elements, including those not shown, are disposed.